Pet goods built from the shop config do not say which currency they cost, and avatars do not carry their currency or required level. So the shop cannot price pets correctly, gate avatars by level, or tell which items are sold for diamonds or money rather than coins.

Today PackageFactory copies a pet good's name, description and price from the shop row, but not its PayType, so PriceType keeps its default. The avatar builder likewise copies name, detail, price and score bonus but ignores the CurrencyType and NeedLevel columns. The startup code needs the currency on both kinds of goods so it can register the diamond- and money-priced ones with the purchase flow. For avatars it needs the value on the built AvatarData, because it already calls GetAvatarData rather than reading the config row again.

The shop's PayType uses the same numbering as the PriceType enum (1 diamonds, 2 money, 3 coins), so I can cast it directly and note that in a comment rather than write a mapping table. A value outside 1–3 would give an unnamed enum value, so the tables should stay within that range. The avatar columns are strings. I parse them with int.Parse, matching how the skills are read, so a blank or non-numeric cell throws at load instead of silently becoming zero. Tests should check that a pet's PriceType matches its row, and that avatar pay type and need level come through as numbers.